The 1080-unit reference width and several gameplay thresholds are written as raw literals in many scripts: the tutorial start step, the 200-level tower changes and the 200/400 platform bands. Tuning the layout or level bands means hunting down every copy, and a missed copy quietly desynchronises behaviour. These values should each be defined once and read from there.

In the Game script, TutorialMode resets myTutorialStep to a literal 0. The tutorial pointer logic computes the screen height in 1080-wide space as Screen.height / (Screen.width / 1080.0f). The same 1080 appears in CamControl, BgManager, ScreenSizeControl and Chararacter. The level bands 200 and 400 are repeated across StageManager, and 200 also appears in Chararacter. Nothing ties these copies together, so changing the reference width or a band in one place leaves the others stale. I'll read the width from Util.myReferenceWidth next to the existing Util.myReferenecHieght. The tutorial start and the level bands go into ConstentRes, where the other TUT_ step values already live. That is better than a local const per file, which would still mean several copies.

Behaviour must not change. myReferenceWidth has to be a float equal to 1080, because ScreenSizeControl now divides Screen.width by it directly and an int would truncate the scale. TUT_START must equal 0, and LEVEL_2, LEVEL_3 and LEVEL_CHANGE must equal 200, 400 and 200. The inclusive and exclusive comparisons stay as they are. A test should check that the pointer height and the tower type per level come out the same as before.